The sketch extend/join request code no longer builds against the current sketch transaction classes. Every place where it creates a trim/extend, create-curves or delete-curves transaction passes the "don't use curve move" flag as a named argument, `useCurveMove: false`, and that name apparently no longer matches the constructors' parameter. Those calls need to compile again while still passing `false` for the same flag. The project has to build, and extending, joining and deleting sketch curves must record exactly the same transactions as before, so that undo and redo behave as they do now.

Every branch of the extend request ends in a transaction. There is one for lines extended at the start or end, one for circular and elliptical arcs at either end, one for a closed self-arc, and one for joins that create a new line or arc. The spline path creates a transaction too, and so does the `DeleteCurve` helper. Each builds a `SketchTrimExtendTransaction`, `CreateCurvesTransaction` or `DeleteCurvesTransaction` and passes `useCurveMove: false` as its last argument. The object is never used afterwards, so constructing it is what records the change. That makes it important that this file compiles and keeps the same meaning.

A named argument only binds if the callee declares a parameter with exactly that name. The project is being brought back into a buildable state. In the same pass the delta-state locals become `nint` instead of `ulong`, and `FIProfileBuilder` gains a constructor that takes a sketch and a plane, plus an `UpdateProfileBodies` method. So the likeliest cause here is that the transaction constructors name that boolean differently, or have no stable name for it. Every named call site then fails to compile, even though the value and its position are correct. Before I settle on this, I need to look at the actual constructor signatures.

I see two ways to fix it. I could rename the argument to whatever the parameter is really called, but that name is unclear to me, and it would tie this file to a detail that has already proved unstable. Passing `false` by position avoids the name entirely. In every call the flag is already the final argument, after the document, the curve or curves, and the points or lists. Positional binding therefore hands the value to the same slot that the named form meant. I prefer this because it changes nothing about the behaviour and does not depend on the name.

The edge case to watch is optional parameters. If any of these constructors has an optional parameter sitting before the boolean, a positional `false` could land in the wrong slot, or type-check against a different overload. I have to confirm that each constructor takes the flag as the next parameter after the ones already supplied. I also have to confirm that no overload accepting a bool in that position would now be picked instead. That matters most for `DeleteCurvesTransaction`, which takes six arguments, and for `SketchTrimExtendTransaction`, which takes five. If any doubt remains, I will keep the argument order exactly as written now.

The rest of the file stays as it is, and so does the order of operations around each transaction. `ConvertMidpointToCoincident` and `RemoveConstraints` still run before the transaction. Orphaned old points are still removed only when `CurveUses.Count == 0` and `CanExistWithoutCurveUses` is false, and old curves are still deleted after the coincident constraints are added. Only the way the flag is passed changes. The related fixes elsewhere, such as the delta-state type and the profile builder constructor, belong to the same effort to get the build working. I don't need to touch anything else in this file for them.

A test should first confirm that the project builds. After that, it should pin down behaviour. Extend a line at each end, extend a circular and an elliptical arc at each end, close an arc onto itself, join two curves with a new line or arc, and extend a spline. Each should record a single undoable step, leave the same points and constraints in place, and restore the original sketch on undo. The flag should reach the transaction as `false` in every one of these paths.